Two puzzle machines need a hand-set flag or a manual call today. A room pad that sees its colour should turn its room forward by itself, waiting until any turn already running has finished. A lift's moving flag is never set by the game itself, so it has to be ticked in the inspector. It should follow the lift's real motion and clear when the lift arrives, so scenes work without that setup.

For the room pad, the existing test only covers the O key: the room turns and returns to 0. I want the puzzle test to give the `rotateRoomPad` a `canColour` showing the colour it is looking for, "red". Half a second later the shown colour switches to "blue", and after another second the room should sit at 90 degrees. That checks three things. The pad drives the room on its own. It turns forward, not back. A colour held over many frames gives one quarter turn, not a pile of queued turns. Any turn already in progress should finish before the pad's turn starts, so the pad has to check the room's rotating state rather than fire on every frame it sees its colour. I still need to look at how the pad reads `canColour` and how the room reports that it is busy.

For the lift, the test currently sets `lift.isMoving = true` by hand, and a comment notes that nothing in the source sets it. `movingPlatform` probably depends on that flag to carry riders. I want `animateToTarget` to own the flag: set it while moving and clear it on arrival. Then the hand-set line goes, and the test asserts `isMoving` is false once the rider and box are carried to the top. This is better than keeping an inspector default, which is easy to forget and is wrong after arrival. The test should also still pass the existing checks: the rider and box land where expected and the rider's leftover x velocity is below 0.1, with no errors logged.